Script splitting goes wrong in two cases, and deploys fail or run the wrong thing as a result. First, a T-SQL line such as SET NOCOUNT ON or ALTER DATABASE … SET … ON followed by IF (…) on the next line gets glued into one statement, because the IF is taken for the inline IF() function. Second, a view whose query begins with a common table expression, as in CREATE VIEW v AS WITH c AS (…) SELECT …, is cut in two at the WITH. Each of these scripts should split into the statements a person reads there.

The split decision for a word tells me whether it starts a new statement. For IF followed by "(", it returns False (no break) when the previous token is one of a set of expression words. ON is in that set so that a JOIN … ON if(…) = YES stays inside its SELECT. In T-SQL, though, ON also ends SET NOCOUNT ON, SET XACT_ABORT ON, SET IDENTITY_INSERT x ON and ALTER DATABASE … SET … ON. After those, an IF ( … ) on the next line is a control-flow IF, and it is wrongly swallowed. I don't want to drop ON entirely, because the join case must keep working. So I keep ON only when the statement's first word is neither SET nor ALTER. An ALTER statement's ON is probably never followed by an inline if(), so excluding it costs little.

For WITH, the code currently breaks whenever WITH looks like a CTE, meaning a name followed by AS or "(". Inside CREATE [OR ALTER|OR REPLACE] VIEW … AS WITH c AS (…), that cuts the view's body off. When first is VIEW and allowance is positive, I return False before the CTE check, so the view's WITH, including WITH SCHEMABINDING, stays with it. I rely on allowance being positive while we are inside the view; that assumption deserves a look. A plain top-level CTE still splits as before.

The transpiler also needs to insert AS before a WITH query, not only before SELECT, when normalizing CREATE OR REPLACE/ALTER VIEW. Tests should cover:
- each SET/ALTER … ON form followed by IF, which should give two statements;
- the JOIN … ON if(…) case, which should remain a single statement;
- each of the three CREATE VIEW forms with a CTE body, deploying correctly;
- transpiling the catalog form of such a view into T-SQL with AS.